The CRC routine keeps two local byte variables, CRCHigh and CRCLow. They are assigned but never read, and the compiler warns about them. Please remove this dead state so the CRC code is easier to read and builds cleanly. The CRC it produces must stay exactly the same.

The routine starts CRCFull at 0xFFFF and skips the two trailing CRC bytes. It applies the 0xA001 polynomial bit by bit, then writes the high byte into CRC[1] and the low byte into CRC[0]. Along the way it also stores those bytes into CRCHigh and CRCLow, which start at 0xFF and are never read again. They are pure noise. I'll drop their declaration and the chained assignments, and keep the shift-and-mask writes into the CRC array. I won't turn the locals into the actual output either, because the array is what callers consume. That array and its byte order stay unchanged.

A near-identical CRC routine in another file has the same unused pair, so I'll clean it up the same way. A test should compute the CRC over a known Modbus frame and check both bytes, to confirm the low byte still lands at index 0 and the high byte at index 1.